The command-line host has its own private helper that resolves a project-relative path to a project item, or throws if the path is not in the project. That lookup belongs on the Visual Studio host itself, so the rename and remove commands, and other callers, can share one behaviour.

Right now the rename and remove commands call a private static Item(host, path) in this class. It combines host.Project.Folder with the given path and calls host.Project.FindItem. If nothing comes back, it throws an ArgumentException that says "Not an item of the project: " plus the path. The logic only touches the host's project, so it is really a capability of VisualStudioHost. Keeping it here means any other consumer of the host has to write it again.

I'm moving it to an Item(path) method on VisualStudioHost, so both commands become host.Item(arguments[0]). It should keep the same path combining and the same exception and message, so a bad path still fails the way it does now. I could have made it a static extension method, but an instance method fits better. After this, the Path usage in this file may be unused, so I need to check the usings. A test should confirm that an unknown path still throws ArgumentException and that a valid relative path resolves to the item.